Saved bookmarks need to load again under the updated metadata library. Its part-selection values have changed, and the bookmark loading code still uses the old ones. The goal is for the bookmarks stored with a document to be listed and restored as before, with the same content.

The loader builds a `MetadataQuery` for the bookmark tag and the current scope, asking for `MetadataEntryParts.None`. For each entry it then calls `store.LoadParts(entry, MetadataEntryParts.StringValue)` and hands `entry.StringValue` to `BookmarkSerializer.Instance.LoadBookmark` inside a try block. The metadata API now seems to express parts differently. `Basic` and `Value` fit this code, and the other bookmark files move from `Default` to `All`. So I switch the query to `Basic` and the per-entry load to `Value`. I also add `using calnera.eve.model`, probably because model types this file uses now live there.

I keep the two-step pattern instead of asking for `All` in the query. That keeps the listing light and fetches the payload only per entry. I still need to check that loading `Value` fills `StringValue` the way `StringValue` did before. A test should store a few bookmarks, reload them, and compare their content. It should also confirm that a malformed entry is still caught per entry and does not stop the rest from loading.